The date-picker handler names its local display string `text2`, though there is no `text` beside it, so the name reads like leftover noise. I want a plain, meaningful name here so the method is easier to read. The picker's behaviour must not change.

The handler first parses the current value for `key` and opens `日期选择.选取`. If the user neither picked nor cleared, it returns. Otherwise it builds a string that is empty when cleared, or the Chinese date from `日期选择.中文`. It writes that string into the matching input box and into `_values[key]`. When the key is "日期" it also updates the "大写日期" input, and then it fires `FieldChanged`. The only issue is the name `text2`, which suggests a first `text` that does not exist. I'll rename it to `text` in all three places it is used.

Before renaming, I need to confirm that nothing else in the enclosing method, such as a parameter or another local, is already called `text`. A clash there would break the build. The logic stays exactly the same.

A quick check should confirm the behaviour holds. Picking a date still fills the input and `_values` with the same string. Clearing still empties both, and also empties "大写日期" when the key is "日期".